The boss base stats are being rebalanced: a level‑1 boss now has much lower HP, defence and attack. The boss health bar test still uses a hit sized for the old, tougher boss. It should keep proving that the life text drops by exactly the damage taken.

The boss bar test gets the butcher's Monster, calls BeAttack with damagevalue set to 1000 plus the boss's Defence, and then expects clifetext to read its Hp minus 1000. Adding Defence is meant to cancel the defence reduction so that net damage is exactly 1000. With the rebalance, the level‑1 boss expectation in the stats test drops from 7200 HP to 2880, and Defence drops from 19.5 to 7.5. A 1000‑point hit is now a large share of the boss's life. Depending on the actual boss level and any multipliers in this scene, it could push the boss near or past death, or into other HP‑threshold behaviour. That would muddy what the bar shows.

I'll shrink the net hit to 100. I'll keep the Defence offset and read both Hp and Defence through GetActorAttribute rather than hard‑coding the new numbers, so the test follows future tuning. The expected text still has to equal Hp minus the net damage, cast to int. The surrounding checks stay as they are: the boss intro hides after "wait 3.5" and the virtual joystick is enabled again.